When a window enters or leaves fullscreen, or gains focus, the native container's callbacks do not reliably reach this adapter. The view model's IsInFullScreen and the detail controller's focused window can go stale. Both callbacks should fire correctly, matching the sibling adapter.

Right now this adapter exports its callbacks with nameof(FullscreenStateChanged) and nameof(WindowFocused). That registers the Objective-C selectors "FullscreenStateChanged" and "WindowFocused". The first one is wrong in form: FullscreenStateChanged takes a bool, so its selector needs a trailing colon, and nameof can never produce that. Both names also copy the C# PascalCase instead of the usual lowerCamel selector style. The sibling adapter used a third spelling, "FullscreenStateChanged:". So the two adapters do not agree, and a native caller can probably match at most one of them. I will write literal selectors, "fullscreenStateChanged:" and "windowFocused", in both adapters. A string keeps the colon and the casing explicit and stops a C# rename from silently changing the native contract.

The native container or protocol that sends these messages probably has to use exactly the same selectors, so I still need to check it. A test should send both selectors from the native side, or confirm respondsToSelector on the adapter. It should then assert that IsInFullScreen follows the bool in both directions and that SetFocusedWindow receives this adapter.